Some code carries noise that makes it harder to read: an explicit float cast on an int score passed to the high-score report, and a float delay initialised through a cast. Behaviour should stay identical while the code reads as ordinary, idiomatic C#.

ReportMPAMPWFHighScore casts its int score to float before calling AMPWFHandler.ReportAdditiveHighscore. If that parameter is a float, C# converts int to float implicitly, so the cast adds nothing. Before I drop it, I still need to check that ReportAdditiveHighscore has no int overload. Without the cast, such an overload would win and the call would change. In the interstitial-delay code, delay is declared as var initialised with (float)0. Writing 0f keeps the inferred type as float, so the later parsing and comparisons see the same type. The comment about a missing or unparsable parameter giving 0 still holds.

This is part of a wider tidy-up in the same spirit. Other classes are losing redundant UnityEngine.Object casts on null checks, base. qualifiers, fully qualified Notification names and throwaway temporaries. Nothing needs a new test. Existing behaviour, meaning the reported score value and a zero delay when the remote parameter is absent, should simply remain unchanged.